In the more-apps list builder, the loop variable for each entry of `images` is called `sprite`, yet it holds a texture that later gets turned into a Sprite. That misleads readers. Give the variable a name that matches what it holds, with no change in behaviour.

Right now the loop over `images` binds each element to a local called `sprite`. It reads `sprite.name` to get the file name, splits that on `splitchar` for the app and package names, and passes `(Texture2D)sprite` with `sprite.width` and `sprite.height` to `Sprite.Create`. So the local is clearly an image or texture, and the real Sprite is only made at the `Sprite.Create` call. The name therefore clashes with both the Unity `Sprite` type and the `iconSprite` field it is assigned to, which makes the line hard to read.

I'll rename the local to `image` everywhere it is used inside the loop body. I'll leave the cast, the `Rect` bounds, the pivot and the name parsing as they are. I'd rather not rename the `images` array or change its element type, because other code probably depends on it and that needs checking separately. This is a pure rename, so there is nothing new to test. The item list should come out the same as before, which a quick look at the More Apps screen can confirm.